The custom-drawn window code in the video download capture project is harder to read than it needs to be. Locals and parameters carry terse or meaningless names such as `str`, `bx` and `num`, and a region is labelled "ffff". Other files in the same area have similar leftovers. Anyone who maintains the title-bar painting and layout has to work out what each value means before changing anything. The wanted outcome is descriptive names throughout, with drawing, layout and badge behaviour left exactly as they are: the same text, colours, rectangles and positions.

This file paints a custom title bar. Three spots carry names that say nothing about their purpose. When the FreeVip caption is drawn, the localized text from Lang.Get("FreeVip") goes into `str`. It is then drawn with a brush whose colour follows the pressed, hovered and normal states. The menu-button rectangle is built from a running left coordinate called `bx`. It starts at Width minus the right margin minus one button width, steps left for the MaximizeBox and MinimizeBox buttons when they exist, then steps left again by a scaled 10-pixel gap plus one more button width. DrawButtonAlert takes an `int num`, which is really the badge count. Only values above 0 and below 10 get a digit drawn over the badge image. The designer region is labelled "ffff".

The plan is pure renaming. `str` becomes `freeVipText`, `bx` becomes `menuLeft` because it is the menu button's X, `num` becomes `count`, and the region label becomes "Designer". I'm renaming in place and not also restructuring things like the repeated `buttonSize.Width + buttonInnerSpacing` subtraction. Folding those steps into a helper would risk moving the documented positions, and the comment pins them down: menu X 889 and apps X 862 at 100% with Width 1000. Keeping each subtraction as it is keeps the arithmetic easy to check against that comment. `dx` stays because it is local and obvious next to GetScaledValue(10, ...).

Renaming `num` to `count` is safe only if every caller passes the argument by position. A named argument `num:` anywhere would stop compiling. I'll check the call sites, but I expect positional calls. The conditions keep their exact bounds, `count > 0 && count < 10`, so counts of 10 or more still show only the image, and 0 or negative counts also show only the image. The region label is a comment-level marker with no effect on behaviour.

Other files get the same treatment. `svfi` becomes `format` in AddVideoFormat and AddAudioFormat, `pandding` becomes `tileSpacing`, `erroCode` becomes `errorCode`, and the file-join locals get names such as `firstFile`, `parentDir`, `groupFile` and `joinResult`. There are also small cleanups: a stray double semicolon and some redundant delegate casts. No test can tell a rename apart. The useful check is that existing layout tests, or a manual look, still give the same menu rectangle, the same FreeVip text placement and badge digits only for counts 1 through 9.